The DPO window cannot keep what the user enters. The multi-material and "other" amounts, including the multi-material name, are typed in, but the document hands back zero or empty on the next read. The window also needs things the document does not have: the series code, the contractor code as typed, the enterer's login and description, and a lasting identity. Documents saved through the window should store all of these, so that after Dodaj and OK a reopened document shows what was entered, with the series, the enterer and a non-empty identity.

Right now every Wielomaterialowe_* and Pozostale_* property on DPO is marked Delayed and NonPersistent. The getters return 0, or null for Wielomaterialowe_Nazwa, and the setters are empty. The doc comment says it outright: binding or printing code can assign them without error, but nothing is stored. The DPO window writes these fields when the user presses Dodaj, so every amount the user types is silently lost. The document also has no members for the series code, the contractor code as typed, the enterer's login or info, or an identity. The window refers to all of these.

The fix is to make these ordinary persistent XPO properties. Each one gets a backing field, a getter that returns the field and a setter that goes through SetPropertyValue. I drop Delayed as well as NonPersistent. These are small decimals read together on every open, so lazy loading gains nothing. Wielomaterialowe_Nazwa gets Size(255). There is one accessor between the name and Przyjete, with an empty setter, and I leave it alone. I also update the summary so it says the values are stored and that the DPO window writes them.

I have to decide whether each new member is stored or derived. The series already exists as the Seria reference, so a stored code would be duplicated data that can drift. KodSeria is therefore NonPersistent. Its getter reads Seria?.Seria, and its setter looks up DPOSeria by code in the document's own Session, setting null for an empty value or an unknown code. The window's duplicate check and its next-number query both filter Query<DPO>() on KodSeria. I need to confirm that XPO's LINQ handles a non-persistent member there. If it does not, a PersistentAlias over Seria.Seria is the alternative. KOntrahentKod is stored, Size(100), because the window keeps the typed code even when no contractor matches it. WprowadzajacyLogin is Size(100) and WprowadzajacyInfo is unlimited. I keep these separate from the existing Wprowadzajacy property, and the window switches to the login property.

The identity is a plain Guid property named Oid. OnSaving assigns Guid.NewGuid() only while the field is still Guid.Empty, so a document keeps its identity across saves and an importer can preset one. Documents already in the database read as Guid.Empty until they are saved again, and anything that consumes Oid has to tolerate that. The name Oid may clash with a key member on DPO's base class, and that still needs checking.

Other pieces have to move together. The window now converts Rok and Numer to strings, because those are string properties on DPO. It orders series numbers through Convert.ToInt32, and it looks the contractor up as Kontrahenci.xKontrahent by KodE. xKontrahent gains KodE as an alias of KodKontrahenta, plus SymbolENova, InfoFormatka, InneZrodlaMiesiace and the RokiStawek association. New persistent columns also mean existing databases probably need a schema update.

Tests should run against a fresh database through the real window, signed in as "jan". With an existing DPO numbered 41 in series DPO-T, a new document should propose 42 and the current year. If Dodaj and OK are pressed after entering 12.5 and 3 in the two multi-material recycling fields, the reloaded document should have KodSeria "DPO-T", Wielomaterialowe_LacznyRecykling 15.5, WprowadzajacyLogin "jan" and a non-empty Oid. A second test should check that OK refuses a number already used in the same series and year, leaving the window open.